In the product editor, when a machine panel is switched off, each poll waits up to half a second for a reply that never comes. Keys typed while that wait is under way go missing. Tab, Return and Escape are dropped, so moving across a new row in the grid fails and the typed values end up in the wrong cells or are not saved at all. Typing in the editor should work normally while polling waits on a silent machine.

The scada timer tick currently calls PollMachine and SendWaiting synchronously. PollMachine writes the packet and then blocks in ReadRFBytes. Judging by the remarks I'm adding, that wait pumps messages with DoEvents. On Mono, DoEvents delivers keys without the pre-processing a real message loop does, so Tab, Return and Escape are lost in the editor's grid. A dialog opened inside that wait also holds up polling until it closes. My fix makes the tick Async. PollMachine becomes an Async Function that awaits Task.Run over ReadRFBytes(False), and SendWaiting is awaited too. That way the UI thread goes back to its own loop instead of pumping inside the read. I need to confirm that False turns off the DoEvents wait inside ReadRFBytes. I also have to check SendWaiting for the same pattern. The On Error GoTo has to become Try, because Async methods can't use it.

The mPolling flag still guards against re-entry, and that matters more now because the tick can fire again while an await is pending. DoMachine still runs on the UI thread after the await. The ProductSetByUser capture around the await keeps its meaning.

The test turns both panels off so every poll waits. It then types a product name, Tabs, a switch position and a code into the new row, and commits by clicking another row. It asserts that the item is logged and that SwitchPosition and ProductCode were saved as 8 and TB8. The panels are switched back on and the rows cleaned up afterwards.